The test where Hiram raises by tenths of his pile and the player calls begins right after the deal, so it only covers the flop. It should start one street later and confirm that calling the raise advances the hand to the turn. That way betting on a later street gets exercised, including the turn card and the stage label.

At present the test starts a hand and Hiram raises with CheckAndHiramWill(0, 3) straight away. The player calls, and the test checks that the pile drops by the raise, that CurrentTotalBet becomes 150 plus twice the raise, and that three community cards are showing. So only the step from the deal to the flop is covered. The turn path, which probably runs through the same street-advance branch of the controller that now also fires the tutorial state changes, goes untested.

I'll add a CheckAndHiramWill(1) call before the pile numbers are read. That advances one street first, so the raise and call happen on the flop. I'll expect four community cards and StageText to read "The Turn", and rename the test to match. Reading hiramPile and playerPile only after that first step keeps the raise arithmetic and the 150 + 2 * raise total the same. This probably relies on the first step leaving the pot at 150 and moving no chips, which still needs a check.